An assistant answer in a chat session should report the same QuestionId as the user question it replies to. Today the pairing probably fails, at least when the question is the session's first prompt, so answers cannot be reliably tied back to their questions.

A message's QuestionId is built from the session's SessionId and a position in ChatPrompts, giving values like "s1-0". What I want is that a user question and the assistant answer right after it resolve to the same id. The first prompt, at index zero, is the case I trust least. An answer that works out its id from its own index, or from a step back to the preceding question, can easily end up with "s1-1" or fall off the start of the list. I still need to look at how OpenAIChatMessage computes QuestionId and correct it there, so that an assistant message takes the index of the user prompt before it.

The test I'm adding is small and does not hit the network. It builds a session "s1" containing a user question followed by an assistant answer, sets each message's Session back-reference by hand, and asserts that both report "s1-0". That fixes the zero boundary and the pairing rule in one place. It needs the OpenAI.Types namespace for ChatPromptRoles.